This function's calls to ResolveValueVisitor.Resolve pass the "don't follow references" flag by a parameter name, resolveReference, that probably no longer matches the method's signature. Other call sites use other names for the same flag, so the code likely fails to build. I want these calls to compile again and to keep resolving the argument and both replacement values without following references.

In mode 1 the function resolves Arg0 without following references and visits it paired with Variant.ZeroInt32. In the three- and four-argument forms it resolves Arg1 and Arg2 the same way before visiting Arg0. The four-argument form then reads the visibility setting through ValueResolver.ResolveInt. Every one of these Resolve calls names the third argument resolveReference. Other call sites to the same method name it addReference or resolveSingleRef. Because the name is so inconsistent, it probably no longer matches the declared parameter, and a mismatched named argument is a compile error.

I could rename each call to the current parameter name, but that ties the call sites to a name that seems to change often. Passing false positionally avoids that, and the other call sites need the same treatment. The risk is that Resolve may have more than one optional bool after the value. I still need to check that the third positional slot really is the reference-following flag, so that false lands on the same parameter the old name meant. Nothing else in the function changes. Tests should pin two things: mode 1 still pairs Arg0, resolved without following references, with integer zero, and reference arguments given as replacement values stay unresolved in the three- and four-argument forms.